The UI and game-logic scripts are full of redundant noise: boolean fields compared against `true`, explicit `(GameObject)` casts or `as GameObject` on the result of `Instantiate`, pointless numeric casts, and a few misleading local names. This makes the code harder to read and hides the places where a cast really matters. Clean up the defence page and its sibling scripts so they read idiomatically, without changing any behaviour. Every instantiated UI item must still be parented, scaled and registered exactly as before, and every usable-room filter must keep the same results.

In pageDefence, the usable-area loop checks `isUsable == true` alongside the eNone and eDarkRoad exclusions. The item factories for battle rewards, batch monsters, action cards and card-select items all wrap `Instantiate` in a `(GameObject)` cast. Unity's generic `Instantiate<T>` already returns the same type as its argument. Here the argument is a `GameObject` from `.gameObject`, and `ResourceMgr.GetEtcPrefab` is probably typed as `GameObject` too, since UIMgr's `AddPage` drops the same cast around that call. So the casts compile away and do nothing. The `== true` on a plain bool is equally redundant. Nothing here is a bug. It is readability debt that I'm clearing across the codebase in one pass.

I'm dropping the casts rather than switching to `Instantiate<GameObject>` explicitly, because type inference already gives the right overload, and that matches what I'm doing in PopupDic and UIMgr. I'll confirm that `GetEtcPrefab` returns `GameObject` and not `Object`. If it returned `Object`, removing the cast would either fail to compile or change the result type. Bool simplification is only safe on non-nullable `bool`, so I'll check that `isUsable` isn't `bool?`. In the sibling files I'm also renaming a misleadingly named `goMWRebirthCharObj` in the power-item factory and a list called `nAccY`. I'm removing duplicate eNone checks and casts whose source types already match, such as room buff arrays and monster exp. For those I need the underlying types to actually be `int`, so that integer arithmetic doesn't silently turn into float or long arithmetic.

Behaviour must stay identical. A test should show that the usable-area list still excludes eNone, eDarkRoad and unusable areas. Each pooled item getter should still return a reused inactive item when one exists. Otherwise it should return a new instance under the same parent with unit scale. In practice this is mostly a compile-and-smoke check of the defence page.